Deleting proposals identifies each row by item, supplier CNPJ/CPF, proposal sequence and unit price. It should use the reserved-for-ME/EPP indicator instead of the price. That way the intended proposal is removed, including when an item has both a reserved and an open entry for the same supplier.

In the loop over ListProposta, each entry's supplier document, sequence and unit price are copied into the object's fields. The key parameters @sq_itemlicitacao, @nu_cnpjcpffornecredor, @sq_proposta and @vl_unitario are then bound before the delete runs. Using a Float unit price as part of a key is fragile. An exact match on a floating value can miss the row. The price also does not tell apart a proposal in the ME/EPP reserved quota from one in the open quota. What separates those two is the reserved flag. So I copy FlReservadoeppme from the list entry into flReservadoeppme and bind it as @fl_reservadoeppme (Bit) in place of @vl_unitario.

I keep copying vlUnitario into the field, because other code may still read it; only the key changes. The delete statement or procedure this parameter set feeds still needs a look. It must take @fl_reservadoeppme in its WHERE clause and stop expecting @vl_unitario, or the call will fail or match nothing. A test should set up two proposals for the same item, supplier and sequence that differ only in the reserved flag. It should check that deleting one leaves the other in place. It should also check that a delete still matches when the stored price differs slightly from the in-memory value.